The guild detail screen decides who may apply for or accept a guild merger, and who sees the leadership handoff button, by comparing the player's guild authority against bare integers 0 and 1. Those numbers say nothing about which role they mean, so the checks are hard to read and easy to get wrong when roles are touched. Make these authority checks name the leader and sub-leader roles explicitly, with no change in who gets which button or permission.

Today GuildDetail checks authority in three places with magic numbers. The merger eligibility check returns false when GuildMemberAuthority != 0. The button logic offers merger actions only when guildMemberAuthority == 0. The sub-button logic switches to the Designation state when SelfMemberInfo.Authority == 1. The nearby comments just say "authority 0" and "authority 1", so a reader has to know elsewhere that 0 is the leader and 1 is the sub-leader.

GuildDataHolder already has an AuthorityId enum, so I'll compare against (int)GuildDataHolder.AuthorityId.LEADER and (int)GuildDataHolder.AuthorityId.SUB_LEADER. I'm casting the enum to int rather than changing the authority fields' types, because those fields belong to other classes and changing them would ripple well beyond this file. Before editing I need to confirm that LEADER really equals 0 and SUB_LEADER equals 1 in that enum. If either differs, this is no longer a pure rename and behaviour would change. I'm leaving the rest of each condition alone: the GuildId == 0 test, the half-of-max_members cap, and the short-circuit order that reads SelfMemberInfo only after IsOwn.

The comments could be reworded to say leader and sub-leader, but that is optional. A test should cover the three cases. A leader in a guild sees merger actions, and sees the accept path when MergerId is positive. A non-leader does not see them. A sub-leader viewing their own guild with a pending DesignationId gets SubButtonState.Designation, and the leader in that same situation does not.